In simulation, the stage drifts whenever an axis has a zero offset. After a jump, a reset that zeroes at the scope, and a jump back, each 10 µm jog along Y should read 10, 20, 30. Instead, every simulated move subtracts the offset again, so positions walk away by the offset on each step. Simulated positions should act like the real card's counts: a move adds only the requested distance, and the offset is taken off once when a position is read. This matters because controller behaviour and tests run against the simulator and must match the hardware.

Right now the simulated branch of MoveStage updates State.CurrentX, CurrentY, CurrentZ or CurrentT with the current value plus Microns minus that axis's zero offset. ReadStagePosition then returns those State values unchanged. The comment's example shows the problem: from 100, a move of 50 with X0 of 20 gives 130. That is right once. But the 130 already has the offset taken off, and the next move takes it off again. With zero offsets nothing shows. Once a reset zeroes at the scope and leaves a non-zero offset, every jog is wrong by that offset.

I will keep a private per-axis array, SimulatedPosition, indexed by AxisNumber. It holds raw counts in microns, as the card does. A simulated move only adds Microns to it. ReadStagePosition returns the count minus CurrentX0, Y0, Z0 or T0, so the offset is applied once, on read. I could instead subtract the offset only on the first move after a zero, but that means tracking extra state and still doesn't match the hardware. Keeping raw counts means the real and simulated paths read positions the same way. For T, I set State.CurrentT from ReadStagePosition right after the move. The X/Y/Z State values probably get refreshed by the callers' read-backs, but I still need to check that. In the branch that clears the four offsets, I also clear the counts with ReDim and record Setup.StageLocation as State.StageZeroReference, so a fresh zero starts from a clean count.

Tests that set State.CurrentX directly no longer reach ReadStagePosition in simulation. The main menu timer test should move the stage with MoveStage instead. The key new test is a controller test. It sets a Y spacing of 1500 and jumps right with a 10 µm step. It jogs once and expects 10. It resets, expects the spacing to become 1510, jumps left, then jogs three times expecting 10, 20 and 30. That pins down that a non-zero offset is not applied again on each move.